Several sign-in prompts misbehave. A new password-expiry warning or profile-configuration update does not replace the one already queued for the same kind of event, so the prompts can pile up. When a token renewal asks for a password because the stored one was refused, the prompt gives no hint of that. A password remedy for an identity provider that cannot be fetched fails instead of being skipped with a log entry. And after a certificate or FIDO2 key prompt switches to asking for a PIN, "back" does not return to the prompt the user came from.

In `ConsumeAsync`, only a `PasswordWarningConsumable` clears earlier requests, and it passes `typeof(PasswordExpirationAction)` to `RemoveRequestsAsync`. A `ProfileConfigurationUpdateConsumable` clears nothing, so repeated updates probably stack up. I want both kinds to drop the earlier request of the same kind. Passing `consumable.GetType()` does that with one line and no per-type mapping, but it only works if `RemoveRequestsAsync` matches requests by their consumable type and not by action type. That still needs a look before I rely on it.

`RenewalPrompt` only runs when renewal needs input. If the provider is a `CredentialProvider` that still holds a password, the controller has refused that password, so the action should carry `DisplayMessages.InvalidPassword` as its `ErrorMessage`. With no stored password it stays null. `EnterPasswordPromptAsync` hands the result of `FetchIdentityProviderByIdAsync` straight to `CreateDefaultProviderFromContract` even when the fetch returns nothing. I check for a missing result, log a warning with the provider id, and return null, which means the method's return type becomes nullable. I still need to check that callers of `EnterPasswordPromptAsync` handle a null result.

For the PIN cases, the code sets `action.Type = pinType` directly, and `Previous` is never filled in. Back then falls through to the `Active` case and only deactivates the prompt. One option is to keep the `UserAction`-typed `Previous` and swap whole objects with `ReplaceActionAsync`, but that creates a second action with a new identity for what is really the same prompt. I prefer to keep one action and record only the type it came from. So `Previous` becomes a string, and a new `UserAction.Open(type)` sets `Previous ??= Type` before changing `Type`. The `??=` matters: after repeated wrong PINs, which call `Open` again while the action is already on the PIN type, back still returns to the original prompt and not to the PIN prompt itself. In `ActionCenter`, back restores `Type` from `Previous`, clears `Previous` and `ErrorMessage`, and notifies, so `ReplaceActionAsync` goes away. `ControllerOtp` has the same direct assignment and needs the same `Open` call.

Tests should cover these points:
- A second password warning, and a second profile update, each replace the first.
- A renewal prompt shows the invalid-password message only when a stored password exists.
- A remedy whose provider fetch returns nothing yields null and logs a warning.
- After one or more invalid PINs, back restores the original type and clears the error.